Flashcard items built with a sample sentence at index 0 lose that index, so the first sentence of a text is never recorded. Also, whether an item can be displayed is computed for the first mode asked and then reused for every other flashcard mode, giving wrong results when the mode changes.

The constructor only assigns SentIdx when sentIdx is strictly greater than zero. That treats 0, a valid index for the first sentence, the same as a "no sentence" value, so SentIdx keeps its default. I want the test to be sentIdx >= 0, so negative values still mean "none" and zero counts as a real position. CanDisplayItem caches CanDisplayItemHelper(mode) in _canDisplayItem the first time it runs, and the mode is ignored after that. The Blocked and BlockedWordsList checks run before the cache on every call, so only the helper result goes stale.

I could drop the cache, but the helper is probably costly enough that someone added it. Instead I store the mode next to the cached value and recompute when the mode differs. The stored mode starts as default(FCMode), but the null check on _canDisplayItem covers the first call. I also need to check whether any other code resets _canDisplayItem, since it is public. Tests should check that an item built with sentIdx 0 has SentIdx 0, and that calling CanDisplayItem with one mode and then another gives each mode's own result.